When the tile set's origin, rotation or grid changes, the debounced update of the reduced areas runs on a thread-pool thread rather than the UI thread. The work touches view-model and UI state, so it should run on the dispatcher to avoid cross-thread failures.

The constructor builds a 100 ms System.Timers.Timer as a debounce. Each queued request restarts the interval, so a burst of changes leads to a single MoveReducedAreas call. The Elapsed handler calls MoveReducedAreas directly. System.Timers.Timer raises Elapsed on a thread-pool thread, and the existing comment says so. As a result, the reduced areas are moved off the dispatcher. They are probably bound to the view, so this risks cross-thread exceptions or unsynchronized collection changes.

I'll keep the timer and its debounce behaviour and marshal only the work through the dispatcherService that the view model already holds. I'll use BeginInvoke rather than a blocking Invoke so the timer thread never waits on the UI. Another option is to swap in a DispatcherTimer, but that would tie the view model to WPF types and make it harder to test. I need to confirm dispatcherService is assigned before this point in the constructor. A test with a mocked dispatcher service should check that a burst of requests leads to exactly one BeginInvoke, and that MoveReducedAreas runs only through that call.